Computing the remaining amount for each RGS group scans the flat list of data containers twice per lookup. It checks once whether an entry with the id exists, then scans again to fetch it. This happens for the group itself and for every deeper sub-entry, in two places in the file. It is wasteful work on every report calculation, and the duplicated predicates make the code harder to read. Each lookup should scan the list only once. The computed amounts must stay exactly the same, including when a group or sub-entry has no matching container.

In both blocks that compute `bedrag` for an RGS group, the code strips ".?" from the id to get `gid`. It then asks `db2.DataContainersAlsPlatteLijst.Values.Any(x => x.Id == gid)` and, if that is true, calls `First` with the same predicate to read `BedragNaCorrectie`. The loop over `RGSMapping` entries whose id starts with `gid + "."` (excluding `gid` itself) repeats the same Any-then-First pair for each `rb.Id` and subtracts the amount. Each hit walks the values twice, and this runs inside a loop over deeper levels for every group, so the cost adds up.

I'll replace each pair with a single `FirstOrDefault` stored in a local (`groep` for the group, `onderdeel` for the sub-entry) plus a null check. This is probably fine because the values are reference objects, so null cleanly means "not found". That should still be checked on the container type, because if it were a struct, `FirstOrDefault` would return a default value rather than null. I could build a dictionary keyed by `Id` up front, which would be faster still. But it changes more structure, and it would throw on duplicate ids, whereas `First`/`FirstOrDefault` simply take the first match. The single-pass lookup keeps today's semantics exactly: the first match wins, and a missing entry leaves `bedrag` at 0 or skips the subtraction.

Both occurrences, around the two blocks in the file, need the same edit so they stay in sync. I'm leaving the `StartsWith` filter and the `x.Id != gid` exclusion as they are. A test should cover four cases: a group with and without a matching container, sub-entries present and missing, and duplicate ids resolving to the first one. The resulting amounts must equal what the current code produces.